The data-access class in GARNOLIA.DataBase has dozens of small wrapper methods that store a call's outcome in a local variable named `result`, `id`, `data` or `newItem` and then return it on the next line. The pattern adds noise to thin forwarding methods and hides which of them do real work. I want those methods to return the expression directly. This is a readability cleanup with no behaviour change. Every public method keeps its signature, return value and side effects, and the explanatory comments stay. The paired class that uses the same pattern should be tidied the same way.

Most public members here are thin forwarders. GetItems fills in a null getData and calls the private overload with ItemsState.NotDeleted. AddItem wraps one object in an array and calls AddItems. GetListItem(string, long) looks up the list and calls the ListData overload. Exists counts the rows returned. Each of these assigns to a local such as `result`, `id`, `data` or `newItem` and returns it on the next line. Nothing ever reads that local again, and no debugging hook or side effect depends on it. The pattern is just noise, and it makes wrappers look heavier than they are.

I will keep the change mechanical. Where a local only exists to be returned, the expression moves into the return statement. DeletedListItemsData is built with an object initializer in the deleted-items path, and that initializer now goes straight into the return. I am leaving alone any local that carries meaning or is used more than once. Examples are `items` in the Exists variants and in the deleted-items builder, `list` and `listValues` in AddItems, `query` in the folder helpers, and `expiredDate`. Folding those into one line would make the calls harder to read and bury the steps that the comments describe.

The edge cases are the order of evaluation and early exits. In the getData-defaulting overloads, the null check still runs before the return, so the default GetListItemsData is still created first. AddListItems keeps its early `return -1` branch, and only the final ExecuteScalarLong call becomes a direct return. AddFolder's last statement still calls AddListItems with the same values and list, so the single-row scalar branch is still taken. GetDeletedItem still returns the ListValues as it is, never null. The local names are gone, but that is all.

The comments placed just before each return explain behaviour. Examples are the NotDeleted state, the single-row scalar branch, the fact that deleted rows are read only through the deleted overloads, and the cutoff rule in the ModifyDate where item. They stay where they are because they still describe the line that follows. In a few spots they end up sitting directly above a return, which reads fine.

The companion class in the same namespace uses the same pattern, with `this.` qualifiers and `String`/`Int64` spellings. It gets the same treatment so the two stay consistent. I will keep that class's own style and not rename its types or drop its qualifiers as part of this change. Anything beyond removing the return-only locals belongs in a separate cleanup. I also want to check whether any analyzer or style rule in the project flags "unnecessary local before return". If it does, this cleanup is probably what it asks for, and the rule could be turned on afterwards.

Since behaviour must not change, tests mostly need to confirm that nothing shifted. The existing coverage for AddItem/AddListItem, the Exists and folder-existence checks, GetListItems with a null getData, and the deleted-items paths should pass untouched. If coverage is thin, I would pin a few points. AddItem should return the scalar from the insert and -1 when AddListItems bails early. GetItems with a null getData should still return only non-deleted rows. GetDeletedItems should pair the returned rows with the ListData they came from. A compile and a diff of public signatures should show no API change.